The byte-size formatter in the main menu (`sizeToString`) works, but its intermediate variables are named `temp_val`, `temp_val2`, `temp_val3` and `temp_val4`. A reader has to trace the arithmetic to see which unit each one holds. The names should say what each value represents, and the output shown to players must not change.

`sizeToString` takes a byte count and divides by 1024 one step at a time. At each step it returns the previous value with a "B", "KB", "MB", "GB" or "TB" suffix as soon as the next quotient truncates to zero. The logic is fine. The trouble is the numbered names: `temp_val` is kilobytes, `temp_val2` is megabytes, and so on. When the code returns `temp_val2 + "MB"`, a reader has to count divisions to check that the suffix matches the value. That makes a mismatch easy to introduce later and hard to spot in review.

I'm only renaming: `temp_kb`, `temp_mb`, `temp_gb` and `temp_tb`, so each return line pairs a unit-named variable with its matching suffix. I could collapse the chain into a loop over a suffix array. That would change the structure, not just the readability, so I'm leaving it for another time. The variables are local, so nothing outside the method needs updating. Behaviour should stay identical. A test should pin the outputs at 0, below 1024, and at each 1024 boundary, for example 1024 giving "1KB" and 1048576 giving "1MB".